The direction and object-type enums are named inconsistently across lineage code. Callers variously write the flow direction as IN/OUT, In/Out or Source/Target, and object kinds as shouting-case members like COLUMN and TABLE next to mixed-case ones. Readers can't tell whether these are the same values, and new code keeps adding spellings. I want one consistent, readable naming for flow directions (inflow versus outflow) and for object kinds, used the same way everywhere, including the Power BI RDL dataset lineage. The strings written to the repository ("IN", "OUT", "COLUMN", "TABLE") must not change.

In the Power BI RDL dataset lineage, the dataset process gets an inflow row for the source database built with FlowDirectionEnum.Direction.IN and an outflow row for the dataset built with Direction.OUT. The column-level flows set InflowColumnType and OutflowColumnType from SharedObjectTypeEnum.ObjectType.COLUMN. The table lookup passes ObjectType.TABLE to GetObjectIdByName. Other lineage code spells the same directions differently: the synonym helper uses Direction.Source and Direction.Target, and the Purview and datasources code use Direction.In and Direction.Out. The values all mean the same thing, but nothing in the names says so.

I'm settling the shared enums on one vocabulary. FlowDirectionEnum.Direction gets exactly two members, Inflow and Outflow. TypeToString maps them to "IN" and "OUT", and StringToType reads those strings back case-insensitively. ObjectType members become PascalCase, such as Column and Table. The stored code stays the upper-case, underscore-separated form, so Column is still "COLUMN" and Table is still "TABLE". Keeping the old spellings as aliases would be less churn, but it would leave the ambiguity in place. Renaming the members and keeping the string mapping fixed changes no persisted data. In this file the edit is only the member references. The inflow/outflow semantics stay the same: the source database stays on the inflow side and the dataset on the outflow side.

Every caller of the old member names has to move to the new ones, or the build breaks. That includes the synonym, Purview and datasources code, and probably more call sites I still need to search for. For Source/Target, I map Source to Inflow and Target to Outflow, matching the synonym helper's comment that the synonym is the target and the base object is the source. I need to check that ObjectType's string conversion produces the underscore form for multi-word members. Members whose names already contain underscores or acronyms, such as ADLS_Gen2_Account or ADFDataset, need a look so their stored codes don't drift.

Tests should pin the round trip: TypeToString(Inflow) is "IN" and TypeToString(Outflow) is "OUT". StringToType should accept "in" and " OUT " and return null for anything other than those strings or a member name. ObjectType.Column should produce "COLUMN" and ObjectType.Table "TABLE". A lineage test for this class should confirm the datasource row is written with "IN", the dataset row with "OUT", and column flows typed "COLUMN", as they are today.